The belmeTro worker service code is hard to read because many local variables have cryptic or misspelled names. This file has `ueEn1` and `encodedBytes1` in several PRIA submission paths. Elsewhere there are `ags`, `dots`, `xmls`, `xmls2`, `xrsave`, `str1` and the misspelled `jurisdicitonField`. Maintainers reading these methods have to guess what each variable holds. I want these locals renamed to clear, descriptive names across the service, with no change at all in behavior. Newcomers and reviewers should be able to follow the package-handling logic without decoding the names.

In this file, the same steps recur in the PRIA submission paths, including the Simplifile and the 2.4 package routines. Each builds a `UnicodeEncoding` named `ueEn1`, encodes `priaPackage` into a byte array `encodedBytes1`, and decodes that array back into `priaString`. `priaString` is then used for deserialization or stored on `belmeTro.PackageSubmittedS`. The names `ueEn1` and `encodedBytes1` carry a stray "1" suffix and an abbreviation that says nothing, even though each scope has only one encoder and one byte array.

I am renaming the encoder to `unicode` and the array to `encodedBytes`, and keeping `priaString` as it is. Each rename is local to its own method or block, so the four occurrences do not clash. In the block that declares `var ueEn1` and then assigns `belmeTro` between declaration and use, only the names change and the statement order stays the same. I could also collapse the round-trip into a direct assignment. Encoding to UTF-16 and decoding back probably yields the same string in the normal case, but unpaired surrogates could be replaced. I want this to be a pure rename, so I leave the logic alone.

The same pass covers other files in the service. `ags` and `dots` become `agents` and `documentTypes`, and the arguments passed to `BelmeTroProcess.CreateNew` are updated with them. `xmls` and `xmls2` become `recordationSerializer` and `requestGroupSerializer`, and `xmlsave` and `xrsave` become `xmlToSave` and `crossRefNum`. The loop variable `str1` becomes `valuePart`, and `jurisdicitonField` gets its spelling fixed. I need to update every reference in each scope consistently, and make sure no new name shadows an existing local or field. `crossRefNum` and `agents` in particular need a check against surrounding declarations.

Nothing observable should change. The existing behavior is what a test should pin down: submitting a Simplifile and a 2.4 PRIA package should still produce the same `PackageSubmittedS` content and the same deserialized result. A successful build is the main guard against a missed reference.